In the GeoLocation services controller, the operation that returns the Google API key is held in a variable named `providerOp`. The name suggests a provider lookup, which misleads anyone reading the operation list. Rename it so it says what it returns. Behaviour must stay exactly the same.

The controller builds its operations list from two unbound read operations. One is `locationsOp`. The other is created from `OperationData.Create<GoogleApiKeyItem>(this.GetGoogleApiKey)` but stored in a local called `providerOp`. Nothing about that operation concerns a provider; it yields a `GoogleApiKeyItem`. The name probably dates from an earlier purpose or was copied from a template. Either way, it makes a reader think the list exposes a provider operation.

The fix is a purely local rename to `googleApiKeyOp`, which follows the same noun-plus-`Op` pattern as `locationsOp`. It has to cover every use: the `OperationType` and `IsRead` assignments and the entry in the returned list. The variable is local to this method, so no other code depends on it and nothing else needs to change. The operation's type, its Unbound setting, `IsRead = true` and the list order stay as they are. No new test is needed; existing behaviour just has to keep compiling and returning the same two operations.